The setup UI cannot be told to install for all users. An unelevated run always installs per user, and only an administrator run installs per machine. A PerMachine switch should be able to request per-machine mode. The Burn host also needs to find the App class from the assembly that BootstrapperCore.config names.

Today InstallPerMachine returns only IsRunAsAdmin(). Model.IsPerMachine at startup therefore depends only on elevation, and there is no way to ask for a per-machine install. I'll make it return true when a force check for the PerMachine switch holds, and otherwise keep the elevation rule. Adding the check as an OR keeps every existing path the same when the switch is absent. I'll update the startup comment to match. The helper that reads the switch probably parses the bootstrapper's command line. I still need to confirm how it treats case and stray values.

Separately, the managed host locates the UI class through a BootstrapperApplication assembly attribute, and this assembly has none. I'll add one that points at JALVAVEL.Setup.UI.App. A test should load the assemblyName from the shipped config and check that it resolves to this assembly. It should also read the attribute as data only, not by loading App, since that would pull in WPF, and check that its type argument is App.